This statement builder no longer compiles against the shared tax model. The detail item type and the account-type enum members it uses are gone under their old names. The loop over a statement's details needs to build again so each account still gets its real-estate page or its conditional personal-property page.

This builder walks tax.details with a galvomexItem loop variable. It switches on acctType using ACCT_TYPES.REAL_ESTATE and ACCT_TYPES.PERSONAL_PROPERTY. The shared model now exposes the detail item as tracxItem and the enum members as REAL and PP, so those references no longer resolve. The fix is a straight rename to the model's current names: tracxItem for the loop variable, REAL and PP for the cases. I am not adding a compatibility alias, because the sibling builders, the tax book and the fee grouping are all moving to the same names, and an alias would leave two spellings in use.

Behaviour should not change. Real estate still renders statementRealEstateQuadavex and keeps only its first page. Personal property still prints only when amtDue > 0. I'll check that nothing else in the project still uses the old item type or enum names. A test should confirm that a statement with one real-estate detail and one personal-property detail with a zero amount due still produces only the real-estate page. The separate merchant decision should stay as it is.